The partner service's two nearby-lookup methods are hard to read. One fetches every partner near the user and the other fetches partners of a category near the user. Their locals have cryptic names like loc, s_latt, s_long and response1. Each method also copies the server response into an extra result object before checking it. This is part of a wider naming cleanup across the app. Both methods should read clearly and behave exactly as they do now: the same query string, the same en-US coordinate formatting, and the same success and failure outcomes.

Both nearby methods in the partner service follow the same steps. They take the current position from _locationService.GetCurrentLocationAsync and read its Result without checking success, so a missing position throws and the method returns an error. They format latitude and longitude with an en-US CultureInfo so the decimal separator is always a dot, then fill the URL template. Each then builds a throwaway AOResult called response1, sets it to success only when the REST response is successful, and checks response1 instead of the response itself. That wrapper adds nothing. response1 is successful exactly when response is, and it carries the same Result, so the extra object only hides the real condition.

I'll rename loc to location and s_latt and s_long to latitude and longitude. I'll drop response1 and branch on response.IsSuccess directly, passing response.Result to res.SetSuccess or calling res.SetFailure otherwise. I'm leaving the URL templates alone. The misspelled query parameters "lattitude" and "longtitude" are what the server receives, so renaming them would change the request rather than tidy the code. The existing comment already says they are kept on purpose. I'm also not adding a check on the location result here. That would change behavior, and this is meant to be a readability pass.

The same cleanup is happening elsewhere in the app. The map coordinate service method becomes GoToMapByCoordinatesAsync with latitude and longitude parameters, and the interface, the Android implementation and both view-model callers change with it. MapService gets _userDialogs, RouteStepModel with an Instructions property, and loses an unused read of the response body. Anything else that implements or mocks the coordinate interface probably needs the new name too, for example other platform projects, and I still need to check for those.

A test should show the refactor changes nothing that can be observed. With a stubbed location and REST service, it should check that the URL carries dot-separated coordinates even under a comma culture such as de-DE, and that the category id fills the third slot. A successful server response should produce a successful result carrying the same list, and a failed one should produce a failure result.